The debug GUI's LabelField names its second argument and field "label2", which hides that this is the displayed value, not a second caption. Callers reading the constructor signature can't tell which string is which. The naming should make the label-versus-value roles obvious.

LabelField has two constructors. One takes a fixed string and wraps it in a lambda. The other takes a Func<string>. Both store the text in _label2, and Draw renders _label and then the result of _label2() inside a horizontal layout. The second piece is really a value, possibly a live one, shown next to a caption. Calling it "label2" suggests a second caption and reads badly at call sites, and the lambda-forwarding constructor repeats the confusion. I'll rename the parameters and the field to value/_value throughout. The behaviour stays the same: the fixed string is still captured once, and the Func is still called on every Draw.

This is purely a rename. Because C# callers could use named arguments such as label2:, I should probably search the project for that before finishing. Positional callers are unaffected. There's no behaviour to pin in a test beyond it still compiling. At most, a check that Draw shows the label followed by the current value.